Nothing checks that the profit and loss screen follows the voucher-state choice. When a user opens it on a year and then chooses to see final vouchers only (the معین option), the screen should read the year again and show only what those vouchers hold. A year that has only temporary vouchers should then show nothing. It should do this without raising any message. If this quietly breaks, the report would show figures from vouchers that are not yet final, so the behaviour should be pinned down.

The profit and loss form, FrmProfitCost in the ALSARIA.Finance.AccountingReport assembly, reads the user's current fiscal year when it is shown and fills its ugrdData grid with a list of SoodZian rows. It also has a rdbMoen radio button that limits the report to final vouchers. I want a test that opens the form the same way the menu does, through HIAssembly's LoadFormWithAssembly. It should check that the first read includes every voucher, and that checking the radio button makes the form read again instead of leaving stale rows in the grid. I'm only adding the test. Whether the form's current code already re-reads on that change is exactly what it will settle.

For the data, I use a fiscal cycle of its own for 1406 (ID 98340) and two kol accounts with IDs not used by other tests, a bank and a sales account. I save one balanced voucher of 300 through VoucherBll.Add so it passes the normal validation. I give it Dom_ID_Vaziat 162, which I take to be the temporary state. On first show, the debits in the grid should sum to 300. After rdbMoen.Checked is set to true, the data source should be an empty list. That proves the filter applied and a fresh read happened. Setting Checked directly should raise the same change event a click does. It is worth confirming the form handles CheckedChanged and not only Click.

The form may pop up message boxes, for example for an empty result. So I run the existing CloseMessages helper to dismiss and record them, then assert nothing was shown. That pins down that an empty final-only year is a normal, silent outcome. Before opening the form I set UserStatic.CurrentUser to Admin and point its Current.FC_ID at the new cycle, because the form probably takes its year from there. I dispose the form and then the timer, and check the shown list last.